This margin view model subscribes its messages with ThreadOption.WorkerThread: the price-update subscription, the deal-return (成交回报) handler and the margin entrust-update (委托更新) handler. Other view models already use BackgroundThread, UIThread and PublisherThread, and WorkerThread is not among those names, so this file probably no longer compiles. These handlers should keep running off the UI thread, using the option name the current API expects.

Three SubscribeMessage calls here pass ThreadOption.WorkerThread. The first is the price handler that sets NewEntrustPrice and moves focus to the entrust price. The other two are OnDealReturnRec and OnEntrustUpdateRec, registered in RegisterMessages. Across the margin view models, the enum values now in use are BackgroundThread, UIThread and PublisherThread. The older spellings Background, Publisher, UiThread and DispatcherThread are being replaced with these. WorkerThread is almost certainly one of the stale names. Probably it no longer exists on ThreadOption, which breaks the build.

I'm mapping WorkerThread to BackgroundThread rather than UIThread. Nothing suggests these handlers were meant to marshal onto the dispatcher. The deal and entrust handlers are filtered by fund account, asset prop and status, which is ordinary background work. I leave the filter predicates alone. The price handler assigns view-model properties, but a background thread is where it ran before. Whether OnDealReturnRec or OnEntrustUpdateRec touch bound collections directly still needs a look, but that would not be new behaviour.

There is nothing to unit test beyond a successful build. A simple check is that the deal-return and entrust-update handlers still fire for matching fund-account messages after the rename. I should also search the project for any remaining WorkerThread uses.